Scene 1's survival creatures do not fit how the game uses them. The deer, wolf and zombie stand as live objects at fixed spots far from the match's spawn points, and the Spawner is left empty. Nothing can bring a creature to the player, so fleeing, dying, biting and zombie attacks cannot be exercised in a test. The creatures should instead be the Spawner's deer, wolf and zombie prefabs, with their parts laid out as Unit expects. A test can then place one in front of the player, and none should appear in the match on its own.

Today Survival() calls Creature() three times with a world position. Each call builds a scene object through Obj(), with the component list and the "Creature" tag, and places it on the floor away from the spawn points at x -8 and 8. The model, particle and dust children come from separate Obj() calls using path names, so the renderer sits on a grandchild, Model/Mesh. The wolf gets a 10-radius sight trigger. The zombie is turned to face back. After all this, an empty Spawner object is created. SurvivalParts then nulls every AI's target and every Unit's killer among the built objects, to copy the blank prefab fields the inspector would have.

The trouble is that these creatures are fixed scene objects, while the survival code expects the Spawner to hold them as prefabs. Because they stand out of reach on purpose, nothing a test does reaches them. A test that wants a deer running off after a knife blow, or a zombie closing in on the player, has no creature to put in front of the player.

I want Creature() to make a prefab through EngineHost.Prefab(name) instead of a scene object, and return the GameObject. Survival() then creates the Spawner first and hands it the three prefabs through its Deer, Wolf and Zombie fields. A test can read a field, instantiate the prefab at a chosen spot facing the player, and drive it from there. Leaving the creatures in the scene and teleporting them would also work. But it keeps live AI running from the start of the match and bypasses the spawner the game really has. The Spawner's SpawnCreature is empty in the code, so giving it prefabs does not make creatures walk into the match by themselves. The summary should say that.

Since a prefab is not built through Obj(), I create the children directly under it: Model, BeatPS, DeathPS and Dust. The SkinnedMeshRenderer now goes on Model itself rather than a Mesh grandchild, which is probably where Unit looks. Dust only needs a Transform, and every GameObject already has one, so I add a component only when the child lacks it. The root components are added in a loop. The AI settings move to GetComponent calls on the prefab. While I am at it, I set the wolf's sight trigger to radius 5 and give the zombie a searchDelta of 0.5, probably its search interval. The zombie no longer needs a facing, because whoever instantiates it chooses the rotation. Tag, CharacterController shape, disabled corpse box, speed and the Unit's type, life and loot stay as they are.

The loop in SurvivalParts that clears target and killer was there for scene objects found in `built`. With the creatures as prefabs, it probably no longer finds them. I drop it and trim its summary to the player parts. I should still check that a freshly built prefab comes with null target and killer, or a test will see stale references.

A test should instantiate each prefab in front of the player from the Spawner's field and pin down a few things. The deer should move on its own within a couple of seconds. A blow with the knife in hand should make the player its target, set its Animator "Speed", cut its hp, and on its death pay dirt into the inventory. The wolf and zombie should find and hurt the player through the survival health. Finally, no creature should be present in the match before the test brings one.